The comments beside the selection checks that decide context-menu item visibility are wrong. The single-selection check is labelled "one and more", and the any-selection check is labelled "two and more". Anyone maintaining the menu logic gets misled about which items show for which selection count. The comments should describe the checks accurately.

In the context-menu opening logic, oneSel is true only when LV.SelectedItems.Count == 1. It drives the rename and the OIRSV splitter/menu visibility. anySel is true when Count > 0 and drives the copy splitter, copy and cut items, and possibly more below. The comment on oneSel says "one and more", which really describes anySel. The comment on anySel says "two and more", which matches no check here. They look shifted by one line.

The fix is comment-only: oneSel becomes "one select" and anySel becomes "one and more select". I'm deliberately not touching the conditions. The code's behavior is probably what's intended: rename makes sense for exactly one item, and copy/cut for any non-empty selection. Making the code fit the old comments would break that. There's nothing else to update and no behavior to test. At most a reviewer should confirm that the visibility rules still match the intended UX.